Unpacking cloud products no longer compiles against the current VisualPublicProdData service reference. The document-type names the unpack code compares against (Specsheet, Dimensional, Dimensional2D) do not match the enum members the reference now exposes. Spec sheets and 3D and 2D DWG models should again be recognised and downloaded into each product's folder as specsheet.pdf, model.dwg and model2d.dwg.

In UnpackProducts, the loop over pf.Documents checks each d.DocType against docTypes members and queues a clsThreadFileDownload.structDownloads for each match. Those members appear to have been renamed in the regenerated VisualPublicProdData reference. The other download path in clsMangeFiles is moving to SPEC_SHEET, DOCTYPE_3DMOD, DOCTYPE_2DMOD and DOCTYPE_RSRMOD, so I'm using the same names here. That keeps both places mapping document types to local files the same way. I'm not adding a fallback or string-based matching, because the enum is the contract and a compile error is the right signal when it drifts.

Only the member names change. The local file names, the prodDirectory prefix and the rule that a later document of the same type overwrites an earlier one all stay as they are. I still need to check whether the wider unpack loop should also handle a reflector type, as clsMangeFiles does. I also need to search the rest of the project for the old member names and for the renamed dataModes and SortOrderTypes values. A test should unpack a product that has a spec sheet, a 3D and a 2D document, and confirm it queues specsheet.pdf, model.dwg and model2d.dwg with the right URLs.